The example program prints the bhava table and the sunrise time, but it never shows the chart's tithi, nakshatra, yoga, charan or rasi. Those panchang values are computed but cannot be seen. The example should print them so users can check them and see how to read them.

The example builds a chart and loops over the houses, printing each house's bhava mid, bhava begin and KP house. It then works out the latitude and longitude and prints sunrise. The chart holds the tithi, nakshatra, yoga, charan and rasi internally (TithiVal, NakshVal and the others), but callers have no way to read them. The library is getting read-only properties for these values, so the demo should use them right after the house table and before sunrise.

One summary line is enough: a single Console.WriteLine with numbered placeholders for the five properties. The properties return doubles, so the default formatting is used. That is fine, because the expected values are whole numbers. The property test pins the values (26, 14, 8, 4, 6) for the NCLahiri chart. The example itself needs no test beyond building and running cleanly.